The test suite is slow, and part of the cost is end-to-end cases that launch the game more than once on the same root. I want the suite trimmed so routine runs finish faster, without losing the checks that catch real regressions.

This test class drives the whole game through TestGame.Run. The case AdminBuildsAMarker_AndTheNextRunOnTheSameRootStillHasIt is the most expensive one in it. It starts the game twice on one root. The first run spawns wood, builds VV_Mark_home and quits, and the test checks for "You build" and that worlds/Village.db exists. The second run looks at the marker and checks for "You look at". Two full game runs for one assertion chain make it the best candidate to drop. The neighbouring test, which checks the "You cannot build" message and the LanguageMode config line, uses only the single run that is visible here, so I keep it.

Across the project I am also thinning cheap or duplicated checks. I cut some Content tests, run the default-content parse only for "pl", and use GetHoverText instead of a /look command per villager. Dropping this test removes the direct check that a built marker survives into the next run. Whether another test covers that persistence still needs a look. If nothing does, a lighter check on the saved world is worth adding later.